Logging OPM readings can corrupt or break the reading log when two log requests overlap, for example a manual log and an automatic one arriving together. Each reading should be written to the log file whole and without error, however close together the requests come.

Today the reading-logging path opens the log through OpenLogging, writes a formatted line to the shared _writer field, flushes it and calls CloseLogging. Nothing guards that sequence. There are separate commands for manual and automatic logging (_logCurrentReading and _logCurrentReading_Auto), so two calls can probably run concurrently. In that case one thread can close or replace _writer while the other is still writing or flushing. That would give interleaved lines, writes to a disposed writer, or a file that is still held open.

I'll add a private readonly lock object and wrap the whole open-write-flush-close block in a lock. That keeps each reading's open-to-close cycle atomic. I'm not locking on this or on _writer, because the writer field is reassigned and changes identity. The debug log entry and the event raised afterwards stay outside the lock so subscribers can't deadlock against it. OpenLogging and CloseLogging may be called from elsewhere too. Those callers still need checking to see whether they should take the same lock. A test should fire many concurrent log requests and assert the file contains one intact line per request and that no exception is raised.